When a controller prompt mixes several button and stick animations, the computed overall size is wrong. The size pass that looks for the biggest icon keeps reading the one currently displayed animation instead of each entry in turn. This can clip or mis-centre the prompt. Every entry's own icon should count toward the size.

The sizing loop walks the animations with the index q. Inside the body, though, every lookup uses animations[ThisIndex], which is probably the entry being displayed right now. So each pass measures the same icon, and Biggest only reflects that one entry. The stick branch has a second problem. It asks stickanimator for a rect, and as the comment says, that animator holds whatever the last DoAnim loaded. A stick entry that has not been played yet gets measured with another animation's frames.

I'll switch every access in the loop to animations[q]. For sticks, I'll get that entry's own animator from ControllerJoysticData.GetAnimationForStick, using its buttonstyle, controllertype and joystickmovement, and take GetRect(0, …). The frame count from the out parameter isn't needed here. Reusing stickanimator would mean loading each entry into it in turn, which disturbs the playing animation, so a fresh lookup is cleaner. The thisscale reset stays as it is, so sticks still measure at scale 1. A good test is a sequence with a small button followed by a larger stick, or the reverse. Biggest should match the largest entry no matter which animation is current or which was played last.